Several hero UI and data classes walk a creature's hero skills and normal skills with hard-coded loop bounds of 2 and 4. If the number of skill slots a creature resource holds ever changes, these loops silently skip skills or run past the valid range. The bounds should follow the creature resource definition instead.

In the skill list, the code adds race, ultimate and leader skills. It then loops `i < 2` over `resC.GetHeroSkill(i)` and `i < 4` over `resC.GetSkill(i)`. Any `items` past `count` are hidden afterward. Those 2 and 4 are magic numbers that probably mirror how many slots `ResCreature` stores. The same literals appear in `UIHeroMngState_Skill`, `HeroInfo`, `Popup_HeroInfo_Buy` and `UIDeathKnightStat`. Nothing ties any of these copies to the resource, so they can drift apart.

I'll expose the counts as `ResCreature.HeroSkillNum` and `ResCreature.SkillNum` and use them in every one of these loops. That gives one source of truth. Asking each caller to read an array length would leak the storage layout, and a local constant per file would keep the duplication. The values must stay 2 and 4 for now so behaviour doesn't change. The `> 0` skill-index filters in the other files, and the hiding of leftover items here, still cover empty slots. A test should check that a creature with every slot filled lists all of its hero and normal skills.